On the node 05 sensor 2 settings, opening the CoefB box and confirming it without editing quietly rounds the stored coefficient to four decimals, so 1.23456 becomes 1.2346. Opening a field just to look should never alter calibration data. Also, confirming the AveragePoint box does not mark the parameters as changed, so an edit there may not be treated as a pending change.

When the CoefB edit box is created, it is filled with the coefficient formatted as "0.0000". Confirming that text writes the rounded value back, which loses precision even when the user changes nothing. I want the box to show a form that parses back to the exact same double, so I am switching to the "R" round-trip specifier instead of widening the fixed pattern. A wider fixed pattern would still cut off some values and would pad others with trailing zeros. With "R", a value such as 1.23456 shows as is. The catch is that very large or very small values may come up in exponent notation. The parsing code on the commit side still needs a check that it accepts that form and uses a culture whose decimal separator matches what "R" produces. I will also update the comment above it so it no longer describes the rounding.

The AveragePoint commit handler only assigns the value when int.TryParse succeeds, and it never sets PDAT_M1Parameter.ParamChanged, unlike what the other fields probably do. I will set ParamChanged = true unconditionally after the parse, so a rejected input such as "12.5" also marks the set as changed but leaves AveragePoint untouched. That matches the comment I am updating. Tests should pin down three things. Committing CoefB unchanged leaves the stored double bit-identical, for example 1.23456. A valid AveragePoint entry is stored and sets ParamChanged. An invalid entry keeps the old value but still sets ParamChanged.